The Unity scripts in this file no longer compile against the current game logic library. The post-purchase sync call and the SDK init callback reference members that no longer resolve under their current names. Both should build again without any change in behaviour.

In AbstractPurchaseManager, after a purchase the code resets the top-up amount through the bare name HttpMsgSender.HttpGeneralSender.SendSyncRequest(). In ElnolinCallbackMessage, a successful JSON_COMMAND_INIT sets LoginState.isSdkInitSuccess. Neither reference resolves against the library now. The login flag appears under the name s_IsInitializeChannel. The bare HttpMsgSender probably needs its namespace spelled out. The fix is to point each site at the current symbol, fully qualified as LittleEmpire2.GameLogic.HttpMsgSender, which matches the call in the equip decompose wrapper. I'd rather not add a using directive or alias, because that could make other names ambiguous.

The failure branch of the init callback and its static retry handler stay untouched. Other wrappers, such as the equip decompose, alliance member and description dialog scripts, need the same kind of rename. A test should confirm that the project compiles. It should also check that a successful init still sets the login flag and that a completed purchase still sends the sync request.